When clearing all routes and reservations fails, the saved client label is restored without the usual checks, and a lost connection is reported as a generic instrument error. The failure path should restore the label the normal way and report a lost connection as such.

Right now, if FuncWrapper.Pxi9Wrapper_ClearAllRoutesAndReservations returns non-zero, the code has its own small error path. It calls this.System.RedefineClientLabel(saveClientLabel) when a label was saved, without checking the outcome, and then throws LookupInstrumentError for nResult. That skips the regular restore block that follows. That block is the place that can end in KTMTRIG_ERROR_CONNECTION_LOST. So a clear that fails because the connection dropped comes back as an unrelated instrument error, and the label restore is handled twice in different ways.

I plan to drop the early throw and let execution go through the normal label-restore block. I then check nResult after it and throw the instrument error there. This keeps a single restore path and lets connection-lost take priority. One thing still needs a look: whether the restore block assigns nResult. If it does, the original clear error would be overwritten before the check. Tests should cover a failed clear with and without a saved label. They should confirm the label is restored, that a lost connection yields the connection-lost error, and that otherwise the clear's own error code is what gets reported.